The IIdentifiable interface marks its ETag, Self and PartitionKey properties with the `new` modifier, as though they were hiding members inherited from ITypeIdable. They should be declared as plain interface members, so the declarations say what they really do and raise no misleading hiding warnings.

IIdentifiable derives from ITypeIdable and declares get-only properties ETag, Self and PartitionKey, the first two mapped to the Cosmos system fields through JsonPropertyName. Each one carries `new`, which tells the compiler the member deliberately hides a same-named member from the base interface. If ITypeIdable has no such members, and that is probably the case since they are being cleaned up, the modifier is just noise. It triggers a "does not hide an accessible member" warning and suggests a hiding relationship that does not exist. Still, I should check ITypeIdable to confirm it does not declare any of the three.

The fix is to drop `new` and leave the types, names and JsonPropertyName attributes unchanged, so serialization and implementers are not affected. The other option, adding the members to the base interface, would widen its contract for no reason. Nothing else needs to change. A build with these warnings treated as errors should pass, and a round-trip serialization test should still keep _etag, _self and PartitionKey.